The UI test classes each carry their own private copies of the same back-end helpers. There is one for signing a player in over HTTP, one for posting JSON to a route, and one for recording how the popup stack changes while an action runs. The copies differ slightly from the fixture's own posting code and are starting to drift. The popup recorder also stays hooked to the global popup event when the action throws, and that can leak into later tests. I want one shared set of these helpers on the back-end fixture, used by every test class.

Right now this test class defines three private helpers at the bottom. `As` builds an `HttpClient` rooted at `_backend.Api + "api/User/"`, calls `ValidateUser`, sets the bearer token and hands back the user id. `Post` serialises a body and returns the response text without checking the status. `Popups` subscribes to `PopupNavigation.Changed`, runs the action, unsubscribes and returns the recorded stack names. The notification, survey and tooltip test class has nearly identical copies of all three, and other test classes probably have the same. Meanwhile the `Backend` fixture has its own private `Post` that prepends `"api/User/"` to the route and calls `EnsureSuccessStatusCode`. `NewPlayer` signs in inline with code that repeats what `As` does.

This is the same code in several places with quiet differences. Each class needs the same sign-in routine, and there are already two `Post` variants that disagree on where the `api/User/` prefix lives. I'd rather have one definition that every class reaches through the fixture it already holds.

Putting the helpers on `Backend` fits. `As` needs `Api`, so it becomes a public instance method that callers reach via `_backend.As`. `Post` and `Popups` need no state, so they become public statics called as `Backend.Post` and `Backend.Popups`. That keeps call sites short and avoids a separate utility class. For `Post` I have to pick one behaviour. I'll use the tests' form, with the route relative to the client's base address and the body returned as text, because it is what the many test call sites already assume. That means `NewPlayer` has to root its client at `Api + "api/User/"` and get its signed-in client from `As` instead of repeating the token setup. One consequence is that `RegisterUser` in `NewPlayer` no longer fails fast on a non-success status. That deserves a look, because a failed registration would then surface later as a sign-in or parse error.

`Popups` has a real defect as well. If the action throws, the unsubscribe never runs. One caller passes an action that itself calls `Assert.Contains`, so a failing assertion would leave `Record` attached to the static `PopupNavigation.Changed`. Since `PopupNavigation.Changed` is static, every later test in the process shares it, and that stale handler would keep writing into a dead list during every later test. Wrapping the action in try/finally makes the unsubscribe unconditional. I'll also tighten the summary comment to say it records the stacks the action passed through. The fixture then needs `System.Linq` and `Rg.Plugins.Popup.Services` for the type-name projection and `PopupNavigation`.

The rest is mechanical. In this class, `Following`, `Follow`, `AddHighlight` and the test bodies that post `PersonUpSert` or `PersonBallingExperienceUpSert` switch to the fixture's `As` and `Post`. The popup assertions in the search-and-follow and profile tests switch to `Backend.Popups`. The private definitions go away. The other class with copies gets the same treatment, and so does the profile-editing class that calls `Popups`. Any remaining class that still has local versions needs the same edit, or the build will keep working while the duplication stays.

Behaviour should not change, so the existing tests are the main check. Follow, filter, profile and survey flows should still pass, with identical popup sequences such as "MainLoader", "", "CheckPopup", "". A test that still fails is most likely to point to a wrong base address in `NewPlayer`. The one new guarantee worth pinning is that a throwing action leaves no handler on `PopupNavigation.Changed`. A later `Popups` call should record only its own changes.